The shield generator diagnostic names the local for the dome's position `doneAt`, which reads like "done at" rather than "dome at". That misleads anyone maintaining the drift check. Rename it so the code says what it holds. Behaviour and output stay unchanged.

In the generator report, the local holding the shield dome's position is called `doneAt`. It is taken from `m_shieldDome.transform.position`, or falls back to the generator's own position when there is no dome. It is then used three times: for the drift distance, in the "dome at" line, and in the distance from `here` to the dome centre. The name looks like a typo for "dome". Since a later variable is `dome`, a reader could easily think it means something finished or completed. I rename it to `domeAt` everywhere it is used in this block.

This is purely a local rename, so the drift threshold of 0.5, the printed text and the fallback for a missing dome all stay the same. The variable doesn't escape the method, so nothing else needs changing. No test is needed beyond confirming the block still compiles. If anything, a check could confirm that the report output stays identical.